The elapsed-time text shown for finished operations uses garbled characters for its unit suffixes instead of readable Japanese units (hours, minutes, seconds, milliseconds). Users should see proper text such as "20ミリ秒", and a test should ensure it stays correct.

The duration formatter builds its text from hour, minute, second and millisecond parts. Each part joins the next with a single space, and it falls back to a zero-seconds text when nothing was written. Those literals hold mojibake rather than 時間, 分, 秒 and ミリ秒, so the fallback is wrong too. I am fixing only the literals. The spacing and fallback logic are fine. My existing async completion test for ProgressObserver only checks that Complete runs, so nothing caught this.

I'm changing that test to sleep 20 ms and capture o.ElapsedString. Then I assert it matches a digits-then-ミリ秒 pattern. The sleep keeps ms above zero, so the result does not hit the "0秒" fallback. It should also stay well under a second, so no 秒 part appears. This probably relies on ElapsedString having IsMillisecond enabled, which I still need to check. The Catch path test stays as it is.